When the package item detail panel lists item icons, some grid slots stay empty, so icons look scattered instead of packed together. Icons should fill the five-column grid in order, one after another, with no holes.

Each new itemObj is placed at a grid slot taken from the loop index i. The grid has five columns, a spacing of 140, and starts at (-360, 170). If the loop skips some entries, which is probably why not every index creates an object, then the icons that do appear keep the slot of their index and leave gaps. The slot should count only the icons actually placed. recentItemPropList seems to collect the placed props, so its Count at the moment of placement is the next free slot. I could add a separate counter, but the list already tracks that number, and using it keeps the count and the layout in step.

This depends on two things I still need to check. The new prop must be added to recentItemPropList after its position is set, not before. The list must also be cleared when the panel rebuilds, or slots would carry on from the old count. A test should show that with some items filtered out, the visible icons sit in back-to-back slots, and that the sixth icon wraps to the start of the second row.